The event-filter code for the file access section is very hard to maintain. Its controls, saved filter values, flags and callbacks all have opaque names that say nothing about their role. This makes validation, restore/reset and loading logic almost impossible to review. The names also probably no longer line up with what the section's designer and field declarations use, so the class may not build. Every reference should use meaningful names that match the declared controls and fields. The filter behaviour must stay exactly as it is today, so the section can be worked on safely.

The logic in this part of the class is sound, but every identifier is unreadable. One checked combo is compared against FileSystemObjectTypeFilter.All and Undefined, one goes through AccessTypeConverter and one through AccessStatusConverter. Two date editors are checked so that the start must be before the end. Two mode combos pick whether a date applies, and six text combos carry domain, group, user, client IP, client name and process. None of that can be read from names like SVyfc97L2n or iJ9fsbG8tm. The field declarations and designer setup for this section use descriptive names such as components, eventsDictionary, isDataLoaded and customGridViewAccesses. So these opaque references probably do not resolve and need to be aligned.

I work out each control's role from how it is used. The converter each combo feeds into tells me which one is checkedComboAccess, checkedComboAccessType or checkedComboObjectType. UpdateAccessEventFilter maps each text combo onto a property, such as ClientIp, ClientName, ProcessName, DomainName, GroupName or UserAccount, which names those controls. The two mode combos cast to BeginTimeMode and EndTimeMode, so they become BeginMode and EndMode. The date editors follow as dateTimeConfigFrom and dateTimeConfigTo. In SelectAccount, the user branch passes one dictionary and the group branch passes another along with a picture edit. Those become signaturesDictionary, eventsDictionary and pictureErrorFilterGroup. The values in RestoreFilterControls become lastFilter* fields and those in ResetFilterControls become savedFilter* fields. The loading callbacks become ShowLoading and HideLoading.

I keep this to a pure rename rather than cleaning up the logic at the same time. That way every expression, comparison and order of assignment stays as it is, and the result can be checked by reading. Two things stay deliberately untouched. UpdateApplyButtonState still uses dateTimeConfigFrom.UseBorderColor as its date-range test and keeps its "? false : true" form. RestoreFilterControls still sets Grayed on the end date while ResetFilterControls does not. In ResetFilterControls, the account value reads from a field whose name does not follow the savedFilter pattern (lastUserAccount). I keep that as the code has it but want to look at whether it is the intended source. The loading guard also needs care. The flag is set before the worker starts and cleared in RunWorkerCompleted, so it really means "load in progress." I name it after the field that is already declared and leave its handling unchanged.

Other parts have to move together with this. The declarations need a date-range error flag. The designer's event wiring must point at the handler names this class actually defines, such as GridView_ShowEventDetail. The ShowLoading/HideLoading pair relies on SuspendSection and ResumeSection existing in the class's other partial file. Any now-unused using directives in those files can go. Some older grid column names are probably still referenced elsewhere, and turning them into aliases of the designer's columns would avoid touching every caller.

For edge cases, every path that reads EditValue still casts it to string before converting, so a null value behaves as before. When either date mode is not 1, the date error is cleared and the border and fore colours are switched off. Event handlers on the three checked combos are still detached before restore or reset and reattached after, which prevents validation from running halfway through an update.

Tests should cover the following. The apply button is disabled when status or access type is Undefined, or when object type is All or Undefined. Both dates in mode 1 with from on or after to marks both editors red and disables apply. Restore and reset put back their respective values without raising the checked-combo validation. The filter built from the controls carries each text field trimmed. A second StartLoading call while a load is running does nothing.